The tutorial event constructor spells its repeat options "reapeatOnPlayerWait" and "reapeatWaitDelay", and every caller has to copy the typo in its named arguments. The constructor is being changed to use correctly spelled names, repeatOnPlayerWait and repeatWaitDelay, and to drop the touchable ("toucheable") option. The new-user introduction still uses the old names and still passes toucheable for its egg selection hints, so it no longer builds. It needs updating so the three egg selection hints still repeat every 5 seconds while the player waits.

The new-user introduction builds tutorial events in two places. The egg selection flow raises one of three hints, "tutorial_new_user_egg_selection_cycle1", "_cycle2" or "_cycle3", chosen by _currentPickCycle. Each hint passes reapeatOnPlayerWait: true, reapeatWaitDelay: 5.0f and toucheable: true. The delayed coroutine waits, fires EndCurrentRepeatingTutorialEvent, then raises a new TutorialEvent and forwards its own repeat arguments by the same misspelled names. Because the constructor's parameters are being renamed and toucheable is going away, these named arguments no longer match any parameter.

I want the smallest fix: change the named argument labels to repeatOnPlayerWait and repeatWaitDelay, and stop passing toucheable at the three egg selection call sites. What the touchable flag did, and whether the egg hints still behave as the player expects without it, is a question for the tutorial side. I still need to check that by running the egg selection hints. I could switch to positional arguments instead, but the constructor has several optional parameters, and named arguments keep it clear which value goes where. The coroutine's own parameters are local, so only the labels passed to the constructor must match.

Other callers of TutorialEvent elsewhere in the project may also use the old names or toucheable. A project-wide search is needed, since any such caller will fail to build the same way. Testing should check that each of the three egg selection hints still repeats after the 5.0 second delay. It should also check that the delayed tutorial still ends the current repeating tutorial before starting the new one, and still carries its onComplete callback and repeat settings through.